The typed dataset for the daltatra_sb_wgzhslgtssbb table doesn't fit the rest of the entity layer. It sits in the Records.Entity namespace under the name EquipmentDataSet, while the project expects entities under IXTATIX.Entity and named after their table, as its XML root already is. The dataset is also split across two partial declarations that both carry the same class-level attributes, which the compiler rejects. Callers need the type as IXTATIX.Entity.daltatra_sb_wgzhslgtssbb, with the same columns and serialization behaviour as today, and the project needs to build cleanly.

This declaration opens the typed dataset in Records.Entity as the partial class EquipmentDataSet. It carries six class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_wgzhslgtssbb") and HelpKeyword("vs.data.DataSet"). Inside it, a nested helper exposes a series of NoInlining static accessors, GetNoColumn, GetCmnameColumn, GetQntColumn and so on through GetUpdateTimeColumn. Each one casts an object to EquipmentDataSet.daltatra_sb_wgzhslgtssbbDataTable and returns one column field, such as noColumn, ts_amtColumn or AddTimeColumn.

The other partial declaration of the same class carries exactly the same six attributes. Several of them, including Serializable and XmlRoot, do not allow being applied more than once, and C# merges attributes across partial parts. So the duplicates are an error. Only one part should own the attributes. The other part already sits next to the Serializable table class and the schema-provider plumbing, so I keep them there and drop them from this part. The XmlRoot name is already daltatra_sb_wgzhslgtssbb, so moving the attributes does not change how the dataset serializes.

For the rename I move the namespace to IXTATIX.Entity and rename the class to daltatra_sb_wgzhslgtssbb in both partial declarations together. If the two disagree, they stop being one type. I could leave the old name behind as a subclass or alias, but that keeps two names for one thing. The goal is for callers to use the table name, so I change the declaration directly.

Every accessor in the nested helper names the outer type explicitly, so each cast becomes daltatra_sb_wgzhslgtssbb.daltatra_sb_wgzhslgtssbbDataTable. The field names on the table stay exactly as they are; only the qualifier changes. I could drop the qualifier, since the nested scope would resolve daltatra_sb_wgzhslgtssbbDataTable anyway. Keeping the explicit, type-qualified style matches the rest of the file and makes the edit a mechanical rename.

The new class name is also the table name, and that is the edge case to watch. C# forbids a member from sharing its enclosing type's name. The nested types daltatra_sb_wgzhslgtssbbDataTable and the row class have distinct names, so they are fine. Typed datasets, however, often expose a property named after the table, and if this one has a member literally called daltatra_sb_wgzhslgtssbb, it will fail to compile after the rename. That still needs a look in the rest of the class. It would need renaming, and anything that reads it would need updating.

Beyond these two declarations, every reference to Records.Entity or EquipmentDataSet elsewhere in the project has to move to the new name. That includes using directives, table adapters, designer files, reports and any reflection or config that holds the full type name as a string. I also want to check whether the accompanying .xsd or designer metadata names the dataset class, so that regeneration doesn't bring back the old name.

A test should construct the dataset under its new full name and check that each accessor returns the matching column of a daltatra_sb_wgzhslgtssbbDataTable. It should also check, through reflection, that the type carries XmlRoot("daltatra_sb_wgzhslgtssbb") and Serializable exactly once. Finally, a serialize-then-deserialize round trip through XML should keep rows and column values intact, including the sh_time and AddTime/UpdateTime columns.